Several UI tests reach into the simulator directly, pressing node buttons, muting nodes or flipping the EnOcean key flag on the simulated device objects in the middle of a phone script. These steps should be expressed as phone script commands instead, so every step of a test goes through the same command channel and the tests don't need direct access to simulated node objects.

Today the tests look up a simulated node with SimulatedNodes.Find and then call node.PressButton(0), set node.Mute to true or false, or toggle node.Flags[100] around the phone.Do and phone.Run calls. That only works while the simulator objects live in the test process. It also splits one scenario between scripted steps and out-of-band object mutations, so a run's script no longer shows everything that happened. I want these actions to become verbs the phone interpreter understands: "press <address> <n>", "mute <address>", "away <address>", "near <address>" and "enocean <address>". Then they can sit inline, for example inside a single phone.Run sequence before "wait 3" and "tap BoxOk".

A few points need care. The script button number looks 1-based, so PressButton(0) becomes "press … 1", and the interpreter has to map that consistently. Muting comes in two flavours. In the forced-delete test the node should stay reachable but silent ("mute"). In the retry test it should look out of range ("away"). Both are undone by "near". The interpreter side of these verbs still needs implementing or checking. Some leftover `node` locals become unused and can probably go. The tests should confirm that the Retry, AlertForcedPopup and EnOcean key flows still reach the same screens and register values.